On several graph pages, editing a curve ends in a call to a write routine that depends on storage and device pieces the app does not have, so the project fails to build. Baseline edits on this page should still be saved through the page's own working save path.

Three edit handlers on this page end the same way. Each assigns baseLinePoints to chart.Series[baseLineID].ItemsSource, calls SetGraphInfoLabel(), and then awaits WriteGraphChange(), all inside a try/catch. On sibling pages that routine is written against a DataStoreManager or a SendCommandWrite call that no file of the app holds. This page's version is probably in the same state, which breaks the build. I could bring those missing pieces back, but the pages already have their own write paths. Each page should call its own: Update, SendTemperatureChartCommand, SaveButton_Clicked and so on. Here that is SendToFile.

I still need to confirm that SendToFile returns a Task and takes no arguments, and that it writes the current baseline rather than some other series. The catch block still handles any failure inside the await. A test should drive each of the three edit paths and check two things: the label updates first, and exactly one write happens, carrying the new baseline points.